The UI test harness can answer message boxes and our own forms, but not file dialogs. Screens that export or import through a save/open dialog therefore block, or time out, under test. Tests need to pick a path for the next file dialog, the way a user would, so those screens can be driven end to end.

Pantalla keeps a list of rules in _reglas. Each rule pairs a predicate on a Form with an action, and Revisar probably applies them to whatever window shows up. Under Mono, a SaveFileDialog or OpenFileDialog is not a Form we own. It appears as an internal form whose type name is "DialogForm". Its public API gives no way to type a filename or press the button, so a test that reaches an export stalls until the time limit closes everything. I will add ElegirArchivo(ruta), which registers a rule matching that type name. The rule reaches the FileDialog through the form's private "owner" field. It sets the private fileNameComboBox text to the path and calls PerformClick on openSaveButton.

Reflection on Mono internals is fragile. It depends on those private field names and breaks on other runtimes. Even so, it goes through the dialog's own accept path, so the dialog still fills in FileName and returns OK the way it does for a user. Replacing the dialogs in the forms with an injectable abstraction would mean touching production code only to make it testable. The method returns this so it chains like the other rule helpers. A test should export to a temporary path and assert that the file exists with the expected content.